The boss's mines appear on the track at the very moment the firing animation is triggered. They should appear only when the firing animation finishes, so that the mine lands in time with what the player sees and hears.

Right now the firing tick in the boss's mine code does three things at once. It calls TriggerFire on the animation controller, calls TriggerFiringEffects on the effects controller, and then immediately calls FirePrimedMine. So the mine is placed a few segments ahead of the runner before the firing animation has even begun. The cause is that placement hangs off the timer instead of the animation. The fix is to drop the direct FirePrimedMine call from the tick and let a state machine behaviour on the firing state, SMBMineFiring, put the primed mine on the track when that state ends.

Adding a delay in code would be the other route, but it would drift whenever the clip length changes. The loader also has to change. It gives the boss an Animator with an OnFire clip, puts SMBMineFiring and a sound behaviour on that state, and wires an AudioSource into the effects controller. One edge case still needs a look: if the firing state is interrupted before it ends, a primed mine may never be placed, or it may stay primed until the next shot. The header comment also needs updating to say that placement happens when the firing state ends. A test should check that no mine reaches the track when the fire is triggered, and that exactly one mine, with the right lane and interactable flag, appears when the state exits.